When exporting several NF-e as XML, this screen opens its own folder browser inline. The same folder choice probably happens elsewhere in the NF-e handling too. The folder prompt should come from one shared place, so every export screen asks for the folder and handles cancel the same way.

Right now, in Tela_NFe_Enviar_Varias, when Somente_Exportar is set and the selected item is not Marcada_Visualizacao, the code builds a FolderBrowserDialog with the description "Pasta onde gravar o XML das NF-e". It shows the dialog and exits the sub unless the result is OK. Otherwise it takes SelectedPath into Pasta. Other export paths probably repeat this same Using block, and any copy could drift in wording or cancel handling. I want one helper, Classe_Movimento_NFe.Escolher_Pasta, that takes the description and returns the chosen path, or an empty string on cancel.

Returning "" instead of Nothing keeps the caller to a single check, Pasta = "". In VB that comparison also treats Nothing as empty, so either return value ends the export. The helper has to own disposing the dialog. I still need to look at the other places that pick an export folder and point them at the helper. A test should pin down three things. Cancelling leaves the sub with no send screen shown. A selected folder passes through unchanged. Pasta stays Nothing when not exporting.